Each scene builder has its own copy of the code that sets up the SoundMenager with one audio source per field. The copies have drifted. The root object is called "Sounds" in some and "SoundManager" in another, and one builder names its sources like "ButtonClick" and "OrderReceived" while the others use the field names. Tests that check which sound played therefore depend on which scene they run in. I want every scene to build the sound manager the same way, with each source named after its field, so traces match across scenes. New sound fields should be picked up without editing every builder.

Right now this scene builder has a private static Sounds() that adds a SoundMenager named "Sounds" and fills all eighteen AudioSource fields by hand with Play.Build.Sound, passing the field name as the name. The other builders each have their own near-identical copy. One uses "SoundManager" as the root name. The main menu builder uses display names such as "MainTheme", "GetIntoPosition" and "ReinforcementArrived". So the same field ends up with different object names depending on the scene, and adding a field to SoundMenager means editing every copy. I'll move this into a single public Sounds() next to Sound() in the shared builder helpers and have each scene call it. It walks typeof(SoundMenager).GetFields() and assigns Sound(f.Name, s.transform) to every field whose type is AudioSource.

Reflection is better than one more hand-written list, because a list would drift again. GetFields() returns all public fields, static ones included, which is probably where these sources live. Anything non-public or of another type is skipped, so I should check that no AudioSource field is private and serialized. Sharing one method makes the root object "Sounds" everywhere. The main menu tests that expect "sound played: ButtonClick" or "TankUpgrade" need to change to "buttonclick" and "tankupgrade". A test should pin down that each AudioSource field is non-null and that its object's name equals the field name.